The Blazor page code-behind classes name their API route builders inconsistently: `apiCd`, `stb`, plus throwaway names like `api0`, `updated0`, `updated2`, `x`. This makes the call sites harder to read and compare. They should all follow one clear naming convention, with no change in behavior.

In MyDashboardBase.GetMyDashboard I build a QueryStringBuilder for "/Pulse/GetMyAccounts", add employeeGuid, and pass its string to PolicyTrackerBlazorApiBase.GetAsync. The variable is called `apiCd`, which says nothing about what it holds. The same pattern repeats across the Pulse and Doc pages. Some use `apiCd` and some use `stb`, and a few keep unused results in `updated0`/`updated2`. I'm settling on `apiActionQB` for the builder everywhere. It marks the value as the query builder for the API action, and using it everywhere keeps the pages consistent.

This is a rename only. The route, the query parameters, and the JWT argument stay exactly as they are. I have to update every use of the old name in the method, or it won't compile. Elsewhere I'm also dropping unused result locals and naming things like the LoadBandDetails parameter and list more clearly.

Nothing here changes runtime behavior, so a successful build plus the existing tests should be enough. If I add a test, it should check that the request URL still includes employeeGuid.